Hearts between Facebook friends do not behave right in the game. A heart sent from a friend's row in the ranking, right after asking a friend for hearts from the shop, seems to go out as another ask. Presenting a heart from a friend's detail popup does not seem to arrive as a gift either. A reply to an ask can also bring up a friend's detail popup that the player never opened. Both players should see the right messages and waits, and a friend who turns stamina off should show as blocked. This should be proven end to end, with two players on one server.

The current test for this area works only inside AccountManager. It adds a made-up friend to listFriends, feeds UpdateFriendsStaminaInfo a six-hour wait, and checks endTimeSendStamina and IsBlockedPlayer. It never touches a popup, a server reply or a second player. So it cannot catch the failures players hit: the wrong kind of request going out, or a popup appearing on its own. I want to replace it with a scenario in which Ann and Bob, each with their own run folder, log in through Facebook against one local server and click through the real UI.

There are probably two causes on the sending side. PanelPopupRanking.OnClickedSend fetches the shared PanelPopupSend and calls SendStaminaByFB without setting eUIMode. It therefore keeps whatever mode the popup last had. After the shop's ask that mode is eAskForStamina, so the ranking's send likely goes out as an ask. PanelPopupPlayerDetail sets eUIMode to eFriendList before its present. That mode probably is not treated as a send where the request or its reply is handled. Both callers mean "send a heart", so both should set CurrentUIMode.eSend. Once nothing sets eFriendList, I can drop it from the enum. I still need to check that no switch or comparison elsewhere refers to it.

The stray popup comes from AreaManager.RefreshFriendPopups. It gets the ranking and the detail through Popup<T>(type) and then asks IsActivated(). Getting a popup that way probably creates the panel when it does not yet exist. That is how a detail can appear after an ask's reply. I could add an "already exists" query to OutGameUI, but finding an existing instance with FindObjectOfType and checking it for null does the job here. It leaves the popup registry alone and only refreshes what is really on screen. The single-uid condition for the detail stays as it is.

The test needs a small helper that resets the engine, sets FB.User and FB.Friends, points Server at the URL, starts a Host on a run folder and clicks a title button. That is btnFacebookLogin for a new player and btnStart for one who has already signed in. Bob has to log in once first so that Ann's ranking has him. Then Ann asks from the shop, ticks the first friend in the send list and confirms. At that point the test asserts that finding PanelPopupPlayerDetail throws, which pins the refresh fix. She then checks that row 3 of the ranking is labelled Bob and sends from it. Both his ask wait and his send wait must be between 5.9 and 6 hours. If the mode were left stale, the send wait would not be set.

Bob then logs in again. His mailbox must hold exactly one SendStamina and one RequestStaminaChoking message from uid 101. He presents Ann a heart from her detail, which must give her a send wait in the same range. That pins the eFriendList fix. He then turns stamina off through his own ranking row and the confirm dialog, and MainPlayer.staminaOnOff must be false. Finally Ann logs in again and opens Bob's detail, and objDisableRoot must be present. That shows the block reaches the other player through the server.

The waits are measured against DateTime.Now, so the range has to allow for the time the clicks take. I widen it from the old 5.99 to 5.9. The finally block must stop the server with StartTests.EndGame in place of the old listFriends cleanup, because the test now starts its own server with Setup.StartServer. I should check that the ranking row index and the FRIEND object path stay stable with only two players.